A couple of local names in the editor's AI actions mislead anyone reading them. In the inpaint crop, the horizontal margin is just called `margin`, even though it sits next to `margY`. In the upscale safety check, a raw pixel count is called `resMpx`, which suggests a result size in megapixels. These should be renamed to say what they hold, with no change in behavior.

In the inpaint path, the crop around the selection uses two margins. One is derived from the bounds' width and the other from its height, each at least 32. The vertical one is `margY`, but the horizontal one is plain `margin`, so it reads as if it applied to every side. I'm renaming it `margX` so the pair is symmetric. The crop rectangle then reads clearly: X on left and right, Y on top and bottom. The intersection with the document bounds stays as it is.

In the upscale path, `resMpx` is `src.Width * src.Height` computed as a long. It is neither the result nor in megapixels. The result is that value times `factor` squared, compared against 64,000,000 and divided by 1e6 only for the message. I'm calling it `srcPixels`, which matches the comment about the pixel count being a long. I'm not folding the factor into the variable, because the check and the message each use the product directly, and keeping that shape keeps this a rename only. Both names are local, so nothing outside these methods refers to them. Related renames elsewhere (renderer flags, the upscale channel variables, the UI glyph helper, a batch-export panel field) go along with this as a clarity pass. There is nothing new to test. The existing behavior to keep is the 64 Mpx refusal, for example 4000x4000 refused at 4x and allowed at 2x, along with the same message text.